The computed end time of a time-tracking entry is wrong whenever an explicit end date (DateBis) is set. The end clock time (UhrzeitBis) is then ignored and the result falls at midnight of that day. The end should always combine the proper day with UhrzeitBis.

Right now the getter returns DateBis.Date directly whenever DateBis is non-null. Only when DateBis is null does it take the day from DateVon, rebuild a DateTime from year, month and day, and add UhrzeitBis. So an entry spanning into a later day, or any entry with an explicit end date, loses its end clock time. The existing comment even describes this behaviour, but it is the bug and not a design choice. If DateBis.Date can carry a time part, it also slips through without the year/month/day rebuild.

The smallest correct fix is to pick the base date first: DateBis if present, otherwise DateVon. Then I run the same rebuild-and-add path for both. That way the rebuild that drops stray time parts applies in both cases, and I don't duplicate the UhrzeitBis logic. When both dates are null the getter still returns default(DateTime). I'll update both comments to match.

Tests should pin down four cases:
- DateBis set with UhrzeitBis: the end is that day plus the clock time.
- DateBis null: the end uses DateVon's day.
- Both dates null: the result is the default.
- UhrzeitBis null with DateBis set: the result is midnight of DateBis.